Two view models build the same preparation object by hand from the product detail screen's view model. One sets additional ingredients, recipe ingredients, preparation methods and the custom message. The other is this one, after a product dialog returns OK. If the fields drift, order lines record different preparations depending on the path. There should be one source of truth on the detail screen.

Right now, when the product dialog closes with DialogResult.OK, this handler builds an OrderPreparationExtensionDto itself. It reads view.ViewModel.Product for AdditionalIngredients, RecipeIngredients and PreparationMethods, and view.ViewModel.CustomPreparation for CustomMessage. Another view model copies the same mapping against orderProductDetailView. I'll give the detail view a read-only Preparation property that does the mapping and use it from both callers. The view already owns ViewModel and exposes ToppingView in the same way, so it is the natural home. A helper in the view model layer would still need the view passed in.

The property creates a new DTO on each read, which matches today's per-call construction. It still dereferences ViewModel.Product without a null check, as the current code does, so behaviour for a missing product stays as it is. The toppings cleanup that goes with this replaces the hand-written copy with ToppingItemDto.Clone, a memberwise copy. That should get a test to confirm the memberwise copy carries every field the old Copy set. Another test should check that Preparation carries all four fields from the view model.